The in-game version updater breaks in two cases. When an update is flagged as corrupted, clearing the update folder fails if it already holds files. When a downloaded file belongs in a subfolder that doesn't exist yet, saving it fails. Updates should recover and save files reliably.

When `mUpdateVersionData.error` is "updateError", the page calls `Directory.Delete` on the root update path with no recursive flag. That overload only removes an empty directory and throws if anything is inside. A corrupted update folder almost always contains files, so the cleanup meant to recover from corruption fails in the very case it exists for. Passing `true` makes the delete recursive. I could walk the tree and delete files one by one, but the recursive overload already does exactly that.

The second problem is in the download loop. When `mCurUpdateWWW.isDone`, the bytes go straight to `File.WriteAllBytes` at `getUpdateDataPath(mCurUpdateFile)`. File keys can probably include subfolders, and after a wipe even the root is gone. `WriteAllBytes` does not create missing directories, so the write throws. I'll compute the path once, call `Directory.CreateDirectory` on its parent directory (this is a no-op if it already exists), and then write.

Tests should check that a non-empty update folder is removed on "updateError". They should also check that a file keyed under a nested path is written when that folder doesn't exist yet.